In the one-instruction walkthrough, the hex values shown in the shuzi1 and shuzi4 labels are typed with the capital letter O where the digit zero belongs. For example, "OxOOOA" appears instead of "0x000A". Learners read these as real addresses and data, so they should display correct hexadecimal notation.

Three places set hex literals on the labels. quzhilingbiansefuzhi writes the same value to shuzi1 and shuzi4 and colours both red. setword40034 and setword40036 each write a value to shuzi4. Every one of these strings uses the letter O for zero, both in the "0x" prefix and in the padding digits. That looks nearly identical on screen but is wrong as hex. It also fails any comparison against the intended text. The fix is simply to replace each O with 0. The digit count of every literal stays the same, and the trailing A, 34 and 36 are unchanged.

I'll check whether other step methods in this class still contain the same typo. That check should cover only hex literals, not names that legitimately contain O. A test should drive the instruction animation through the steps that call these methods. It should then assert that shuzi1 and shuzi4 read exactly "0x000A", and that shuzi4 later reads "0x0034" and "0x0036". The assertions must compare whole strings so that a stray letter O would fail them.